Choosing a channel on the live-TV row's PIG tile makes the component launch the TV viewer itself to tune it. That is the home UI's job: its view plug-in, the one that knows the home's window, should play the choice. Today the component does it on its own in every host. Tiles should only report which tile was chosen, and the component-host test should expect that.

Today `CompPIGBase`'s selection path does the playing itself. For an App tile it calls `AppLauncher.LaunchApp`. For other tiles it builds a change_source payload and launches `org.tizen.tv-viewer`: a tuner service id for channels, or a source switch, placed below the package's window. It sends the select KPI only after that. Because of this, the component tunes channels on behalf of whichever host creates it, duplicating what the home UI's view plug-in (probably 116's TuneManager) already does. The fix is to take the launch and `ChangeSource` out entirely. What stays is the "nothing to play" guard for non-app tiles and `SetTVPlusCaller(false)`, after which the tile sends `SendSelectKPI` so the host's plug-in can act. Once that is done, `TV_VIEWER_APP_ID` and the now-unused usings can go.

In the ComponentsSet2c test, the example host 197 has no view plug-in, so OK on a channel should now only produce the selection log. I'll assert that stderr contains "OnSelected ID:s/livetv.recommended_pig@T1" and that stdout has no "launch: org.tizen.tv-viewer" line. The test name and summary move from "tunes" to "reaches". The media-home end-to-end test probably needs reworking too, so that tuning is verified through the home UI instead.